The record windows in TemplateRecord no longer build against the current PlugIns and replication client libraries. They still refer to old plugin message names, an old priority value and old answer codes, and they import namespaces that are gone. The windows need to compile again and keep telling add-ons when data is loaded, shown and saved. Record sends must also still be checked against the replicator's answer.

In this container, the load path calls GetPluginParentMessage on every IPluginSupportMessage add-on with PluginMessage.RecordContainer_LoadData, passing the reference. After the data comes back, it sends PluginMessage.RecordContainer_DataLoaded with each add-on's result. GetOpPriority returns RepPriorities.AFTER_USER_INTERFACE. The other record classes each use their own names for the save message (ACTION_VALIDATING, PM_LASTSAVED, TModulePosted) and their own answer codes (EReplanswerCode.SENDED, RepMessage.CODEMESSAGE.RM_ANSWEROK). The plugin and replication APIs now expose one small set of names instead. So I map load to DataLoad, show to DataShow and save to DataSaved. Every send is compared with RepClient.RepMessaging.RepProtocol.OK, and the default priority becomes RepPriorities.High. I will use the new names directly rather than keep aliases, so that all the record classes share the same messages. I also drop the usings for RepGestionSQL.Edition, Listes.Construction.DynText, PlugIns.ObjectPlugIn and Listes.Construction, and LanveTo in one sibling, which probably no longer resolve.

Subclasses that override GetOpPriority are not affected. An add-on that still switches on the old message names has to be updated as well; that needs a look. Tests should open a SQL-row record window and a TClassWrite one against a test server. They should load, update and delete, and check three things: the add-on tab's extra instruction is sent, the write reaches the server, and nothing is written to the error log.